The location, compass direction and speedometer texts on the HUD are not reliably set up before the script configures and draws them. Loading the mod should create these texts with their intended positions and sizes, so the HUD shows them instead of failing.

This setup method sets Alignment, Color and WordWrap on LocationText and the other HUD texts. That only works if the ScaledText objects already exist at that point, and nothing here creates them. The class is partial. The rest of the script is also moving element construction into the per-feature setup methods that the new Main constructor calls in order: the driving and UI elements are getting explicit construction there, and the notification elements are built in the constructor itself. So I build LocationText, DirectionText, SpeedometerText and SpeedometerGearText right before their properties are set, with empty text and fixed positions and scales. I also import LemonUI.Elements so ScaledText resolves in this file.

Constructing them here, and not in field initializers, keeps creation next to configuration. It also runs it only after LoadSettingsFile in the constructor. I still need to check that the field declarations no longer initialise these objects, so nothing is created twice, and that no tick code reads them before this method runs. A check should confirm the script starts without a null reference and that all four texts render.